The test class's cleanup closes only the primary project. Tests that create further projects leave them open, so later tests start from a polluted engine. After each test, every open project should be closed, and the program should then idle with none open.

Today Dispose casts the engine's Projects to ProjectManager and closes only PrimaryProject. A test like the update-assignment one now gets its application from a project it creates with CorePlatform.CreateProject(). Any project that is not the primary one stays open and leaks into the next test. The diagram editor's idle-time cable connection is also left pending. Its behaviour in the next test then depends on what that test does.

I close every entry of projects.Projects, not just the primary. Then I call Application.RaiseIdle(EventArgs.Empty) so the idle work runs now, with no project open, rather than later. I still need to check that Projects can be iterated while Close removes entries. If it cannot, I should loop over a copy. A test should pin down that no projects remain after Dispose and that idling then raises nothing.